Sound effects can't be checked from the play tests today: only music shows up, so a missing click or pickup sound goes unnoticed. The same effect fired twice at once should be heard once, not stacked. The tests should be able to assert which source played what, and how many times.

Right now the music test only checks the on-screen "♪notte playing" text and its volume. Nothing about effects appears in the log the tests read, so I can't prove that starting a new game plays the confirm sound on the UI source, or that a runner ring plays on the gameplay source. AudioManager probably needs to log each effect it plays, tagged with the source's name, in the same "♪ key" style the music already uses. It also needs to drop a second request for the same key that arrives while the first is still starting. That seems simpler than capping voices per source, and it is what the game wants when two pickups trigger on the same frame.

The test should Mark, call PlayAddressableSFX("oggetto") twice back to back, and Wait(2) so the addressable load can finish. Then it asserts exactly one match since the mark. The pattern must be multiline and anchored at line start so that "UISFXSource" lines don't also count as "SFXSource" hits. The runner test should add a Saw check for the ring sound.